Two faults in the PEMIS reporting layer. The PEMIS availability check opens a connection and never gives it back to the pool, so with a small pool later counts can stall or time out. CanBoDanToc also counts ethnic-minority managers who have already left, unlike the other manager counts. Both should behave, and tests should lock this in.

CheckPMIS creates a SqlConnection, opens it and switches to PEMIS. It then returns true or false from inside the try without closing or disposing the connection. Each Sql instance therefore leaves one pooled connection checked out. With Max Pool Size=1, the next query, such as GiaoVienBienCheDangVien, has to wait for a free connection and probably fails after Connect Timeout. I'd wrap the connection in a using block rather than add a finally/Close, since the early returns make using the simplest fit. To pin this down, the FindsPemis test builds a second Sql with ";Max Pool Size=1;Connect Timeout=2" appended. It asserts that _Pemis is true and that GiaoVienBienCheDangVien(School, false) still returns 2.

Separately, both CanBoDanToc queries (nu false and true) lack the "malidonghiviec is null" filter, so row 012, who has left, is counted. I'll add that condition to both branches. In CountsManagersByPosition, the expected value for the nu false CanBoDanToc call drops from 2 to 1. The comment there should no longer say CanBoDanToc alone counts row 012; it just notes that row 012 has left.